The token-request method in HttpsClient uses confusing local names. `w_timestamp` has an unclear prefix, `bnonce` holds the MD5 hash of the credential input rather than a nonce, and `ret2` is the server response. These names mislead anyone checking the credential scheme against the server. Please rename them to describe what they hold, with no change in behavior or request format.

The method builds a timestamp string from GetCurrentTimestampInSeconds. It concatenates nonce, timestamp and mac_id into input_str and MD5-hashes it. It converts the hash to hex as the credential and posts a JSON body with nonce, timestamp and credential. It stores ExtractAccessToken of the reply in IndexToken when type is 0 and in MakerToken otherwise, then returns the reply. The logic is fine, but the names hide it. `bnonce` suggests the nonce bytes, when it is really the credential hash that feeds `scredential`. `ret2` implies there is an earlier result, and none exists here. The `w_` prefix on the timestamp has no clear meaning.

I'll rename these to `timestamp`, `bcredential` and `response`, so the byte and string forms of the credential pair up. This is purely a rename of locals, and I'll keep `input_str`, `contentString` and `scredential` as they are. The comments stress that the concatenation order and hex format must match the server, so I must keep the order nonce, timestamp, mac_id. I must also keep the JSON key "timestamp" unchanged, since only the variable is renamed, not the literal. The locals are scoped to this method, so nothing else should need edits. A test should still pin the exact request body and credential for a fixed nonce and timestamp. It should also check that each token type is set, including being cleared to null on failure.